The pledge transaction screen passes its message and title localization keys as scattered string literals. A typo in any of them fails silently at runtime by showing a raw key or blank text. The screen should reference these keys from one checked place, while the resource lookups themselves keep working unchanged.

Right now the pledge form, including the code around GetExcelOption that builds ExcelOptionSC from CurrWindowType and PledgeData.NFIRMNUMBER, probably hands literal key strings to the localization lookup: the titles for pledge, reverse pledge and penalty charge, the "no search data" messages for client and reason code, the PRF-number-exists message, and the list captions for contract code and client and for reason code and description. Because the resource table is not in the source, nothing checks those strings at compile time. I'll add a small nested internal static class named Lang. Each constant is defined with nameof of itself, so its value is exactly the key text the lookup already expects. That keeps runtime behaviour identical while giving call sites a symbol the compiler can check.

I'm choosing this over generated resource accessors because no designer file backs these keys. Putting the class inside the existing class keeps its scope local to this screen. Next, every literal usage in this file has to be replaced with Lang members. Other files that use the same keys probably need a look as well. The casing has to match exactly, so the lowercase "list_" prefix stays as it is. A test should check that each constant's value equals its own name and that the lookup still resolves each one.